Several parts of the application refer to the same system item groups (cash, debtor debt, real estate, other property and so on) under different names. In this file, the cash group and the debtor-debt group are still reached through older alternative names. That makes it hard to tell whether two checks mean the same group, and it blocks tidying up the group list. Every reference here should use the one canonical name for each group. The behaviour must stay exactly as it is: cash balances, cash descriptions and debtor-debt rows are classified and summed as they are today.

This file compares item and balance group ids against `DBCommon.GetGuid(...)` in several places. The balance builder uses the `Deposited` or `Cash` group to take `item_sum` as the balance sum. The two debtor-debt converters stamp `ItemTypeId` with `SystemItemGroups.Debitor`. The type6 cash-desk split, the rouble-only residual check and the description builder all test against `SystemItemGroups.Cash`. In other files the same groups go by `DebitorDebts`, `DEBITOR_DEBT`, `Estate`, `Lands`, `Other` and similar names. `SystemItemGroups` has clearly built up overlapping aliases, and callers pick whichever one is nearest.

My plan is to move every reference in this file to the canonical names: `CashAssets` for cash and `DeptorsDebt` for debtor debt. The other files are moving to the same names. The alternative is to leave the aliases in place and rely on each one mapping to the same GUID. That keeps the ambiguity alive, and it stops the aliases from ever being retired. Once every caller uses one name, the aliases can probably be removed. Any group test that is missed then fails to compile rather than quietly comparing against a different GUID. `Deposited` already appears to be the single name for its group, so I leave it as it is.

The real risk is semantic. If `GetGuid(CashAssets)` does not return the same GUID that `GetGuid(Cash)` did, or `DeptorsDebt` differs from `Debitor`, the change stops being a rename. Cash items would then lose their item-sum balance, their rouble residual handling and their name-based description, and debtor rows would be filed under a different group. Before I switch, I need to check how `GetGuid` resolves each member, whether through attributes, a lookup table or enum values. The spelling "Deptors" looks odd, but it is the name the rest of the codebase is converging on, so I keep it as it is.

The sibling files are taking the same step. The payments code moves to `DeptorsDebt` and `NDS`, the exposure qualifiers to `RealEstate` and `Others`, and the report categories to `LandPlot`, `Buildings`, `IncomplConstr` and `Movable`. After all of them land, I still need to search for any leftover alias use. A test should pin down the mapping itself: each canonical name gives the same GUID its former alias did. A cash item should still take `item_sum` as its balance sum, and a debtor row should come out with the debtor-debt group id in both converters.